Across the code base, several methods create an empty DataTable (sometimes clearing it too), only to overwrite it immediately with a query result. There are also leftover unused locals and redundant calls such as ToString().ToString(). Tidy these up so the code reads plainly and carries no dead work, with behaviour unchanged.

In this form-load routine, Dtt is built as a new DataTable and cleared, and is then replaced straight away by bll.GetSqlProcedure_SerEdition().Copy(). The empty table is never used, so declaring Dtt directly from the copied result says the same thing without the throwaway object. I am keeping the Copy() call, because the loop reads rows from the copy and I don't want to start sharing the table the BLL returned. Inside the loop, the switch on TypeName calls ToString() twice. Once is enough, followed by Trim(), and the case strings it compares against stay the same.

The same declare-then-overwrite pattern shows up in the BLL.Interface and DBUtility.PhoneInterface methods, so I'm applying the same fold there. I'm also deleting locals that are never read, such as StockStr, RedStr, ssss, JHVchStr and PRight2Username in the branches that don't use them. Nothing should change observably. A sanity check is that the version strings assembled from the "SqlProcedureVer" rows come out the same as before.